Real relationship files can contain XML comments among their Relationship elements, and the lookup that finds an element by its Id attribute is not checked against that case. The test for finding a relationship by Id should include such a comment, so this lookup stays reliable on files like these.

The test ElementIsFoundByItsRelationshipId builds a tiny Relationships document with two Relationship entries, rId1 and rId2. It then reaches the internal XmlLookup.XmlElementFinder.FindElementByAttributeValue by reflection, as the library calls it. Every child in that document is an element, so a finder that walks child nodes and treats each one as an element would pass. Real files, though, can carry comments or whitespace nodes between entries. I still need to read the finder's loop to see whether it casts or filters its nodes; a comment probably does not survive such a cast.

Rather than add a separate test, I put a comment ahead of the first Relationship in the existing document. The same call and the same expectations then cover a non-element sibling in the path the finder walks. Because the comment sits before both entries, it is met before either match. The test should pin down that looking up an Id still returns the right element and does not throw.